Players who come back to the game are not reliably rewarded: WelcomeBack and HelloStranger should be earned after being away at least an hour or a day, and whole days away should not hide the hours. Separately, a save written before new achievements were added to the table currently wipes every award the player had. Earned awards must survive, and tests should cover both.

When the game regains focus or resumes, WDAchieve parses the saved LastPlayed time and builds award data from the gap. Hours is taken from the span's Hours, which is only the 0 to 23 part, so 48.5 hours away reads as 0 hours. The award switch also appears to have no case for HelloStranger or WelcomeBack, so nothing is granted either way. I will use the span's TotalHours and handle both IDs by awarding when the value is at least 1. Loading has a separate problem. Any save with fewer tokens than DB.ACHIEVEMENTS goes through ResetAchievements, so growing the table erases earned flags. Only an empty string should reset. Table entries without a token should read as not earned, so the index needs a bounds check instead of a blanket reset.

The tests should cover both fixes. A theory covers 0.5 hours (nothing), 3 hours (WelcomeBack only) and 48.5 hours (both). The stranger row goes through OnApplicationPause(false) so that resume and focus are both exercised. For saves, I write "x,_,x", restart from that save, and check that the first and third awards are kept and the second is not. Tapping the music button should still earn Shhhhhh, which is probably past the end of the short save, so a new award can land after the missing entries.